The buff state dialog is hard to read and risky to touch. Its slot-filling, refresh, sorting and buff-change logic uses local variables with names like `empty`, `num`, `num5`, `flag2`, `uILabel3`, `uISprite2` and `buffInfoKind2`. These names say nothing about what the values hold. A reader has to trace each one back to see which is the time label, which is the slot index and which flag means "changed". I want these locals to have names that say what they hold, so the code explains itself. The dialog's behaviour and display must stay exactly the same.

The dialog fills each row of the buff list with up to two slots. For each slot it builds a control-name suffix: empty for slot 0, otherwise the slot number. It then looks up the icon, name, explain, background, time-explain and time labels, the dark overlay, the slide button and a texture by name. It computes a per-slot index into `leftTimes` and `LbLeftTimes`. After that it either shows the countdown, or shows the expired state with the button and overlay visible. `CheckActiveBuff` compares each buff's current active state against `lastActiveBuff` and refreshes when any of them flips. The refresh path filters the list, sorts active buffs before expired ones and then by `sortNum`, and packs two entries per row.

None of this logic is wrong. The problem is that most locals are named by their type or by a counter. `empty` is the name suffix. `num` is the slot index. `uILabel4` is the live countdown label that gets registered in `LbLeftTimes`. `flag` and `flag2` mean "something changed" and "this buff is active". In the sort delegate, `num` and `num2` are 1/0 activity markers. The comments already explain these roles, which shows the names are not doing their job.

So I am doing a pure rename and leaving every expression, condition and call as it is. I considered tidying further, for example dropping the `? false : true` in the active check, folding the special case for row 0 into the general slot-index formula, or replacing the literal 2 with `MAX_SLOT`. I am not doing any of that. Each of those is a behaviour question of its own. For example, the row-0 branch computes `_item.index + i`, and that equals the general formula only because the index is 0. Mixing them into a rename would make the rename harder to verify. Some locals such as `text2`, the boolean `flag` in the slot loop and `num4` keep their names for now, because I have not pinned down their roles from this code alone.

The main hazard in a rename is name collisions. Renaming `buffInfoKind2` to `buffInfoKind` in the `from == 52` branches only works if no `buffInfoKind` is declared in an enclosing scope. A sibling `else if` block has its own scope, but I still need to check each method around those branches. The sort delegate is a lambda. C# rejects a local in a lambda that shadows a local of the enclosing method, so `buff1Active` and `buff2Active` must not clash with anything in that method, and neither may `slotCount` or `listIdx`. `slotIndex` must not clash with a field or with `MAX_SLOT`. The existing comment that mentions `num5` has to be updated to the new name, or it will point at something that no longer exists.

Nothing outside this file should be affected, because only method-local names change. No field, method signature or control-name string changes. The strings passed to `dataContext.Get` keep the same prefixes and the same suffix value. Compiling the file is the first check.

For tests, the aim is to show that behaviour is unchanged. Useful checks are:
- The sort order: active buffs come before expired ones, and ties are ordered by `sortNum`.
- The slot index: row 0 maps to 0 and 1, and row 1 maps to 2 and 3.
- An expired buff writes the end time into `leftTimes`, hides the time label, shows the button and overlay, and clears `LbLeftTimes` for that slot.
- An active buff does the reverse and registers its time label.
- `CheckActiveBuff` calls `RefreshData` only when at least one buff's active state flips, and not the first time a buff kind is seen.